The service layer builds its Redis cache keys from string literals scattered across methods, such as "HOME_TOP5", "HOME_DONGTIEN_CHART_DATA_{0}", "NEWS_{type}" and "COMMON_EXCHANGE_RATE". A reader and a writer of the same entry can drift apart, as Top5Get and the method that reads the home top-5 cache already spell the same key separately. The code also uses throwaway names like m, a, b, r, temp and countRong. We want each cache key defined in one shared place and these methods made easier to read, with no change in behaviour.

Right now Top5Get builds its key with string.Format("HOME_TOP5"), a format call with no arguments, and reads the cache into a variable called m. On a miss it projects a query, calls AsQueryable() on it, then runs three ordered Take(5) queries into a, b and r. It loops over each to fill Klgd, Gtgd and Rong, with one counter named countRong used for all three loops even though only the last is about "rong". The result is then stored for 30 seconds. Another service method reads the same HOME_TOP5 key and falls back to Top5Get on a miss, so the key lives as a literal in Top5Get and as RedisKeys.HOME_TOP5 in that method. The chart-data, news and exchange-rate keys are in the same state.

The fix I want is a single RedisKeys holder with one constant per key. Keys that take a parameter (chart data per code, news per type) become format templates used with string.Format, and plain keys are used directly. Writing the key value itself has to stay the same, because Redis already holds entries under these names. If a value changed, old entries would be orphaned and the first request after deploy would rebuild everything. I'll check each constant against the literal it replaces: "HOME_TOP5", "HOME_DONGTIEN_CHART_DATA_{0}", "NEWS_{0}" in place of the interpolated $"NEWS_{type}", and "COMMON_EXCHANGE_RATE". I could add a per-service helper method instead, but a shared static class lets both the reader and writer of HOME_TOP5 point at the same symbol.

In Top5Get I'll rename to cached, topVolume, topValue, topNet and rowCount, and drop the AsQueryable() call. The query is already an IQueryable from a LINQ-to-Entities projection, so OrderByDescending, Take and ToListAsync still translate to SQL. RowIndex numbering has to stay 1 through 5 in each list, with the counter reset between loops as it is now. The 30-second TTL stays as is. In the other files, removing the unused firstName and replacing the try/catch that only rethrows in the news parser are the same kind of cleanup.

For tests, I want to check that Top5Get writes under the same key that the reader looks up, that a cache hit returns without touching the database, and that each list gets RowIndex 1 through 5. A simple check that each RedisKeys value matches its previous literal would also catch an accidental rename.